The authorization checks for LojaCfSatXml (query, insert, update and delete) can judge a request against the wrong caller's headers. The first domain service the check sees is kept and reused, so later requests may be allowed or refused based on an earlier request's identity. Each check should use the headers of the request it is evaluating. It should fall back to a domain service passed in directly, or to the current HTTP headers, only when no authorization context supplies one. This matters because permissions must follow the actual caller.

Each of the four authorization attributes in this file (Update, Insert, Delete, Query) overrides IsAuthorized. Today each override first checks whether the `_domainService` field is null. If it is, the field is filled from `authorizationContext.GetService(typeof(LjEtlLojaCfSatXmlDomainService))`, or set to null when there is no context. Then `BeltaroAutorization.ValidateAuthorization` is called with either `_domainService.Headers` or, if the field is still null, `ServiceHelper.GetHttpHeaders()`. The result is that once the field holds a service, it is never replaced.

That is the cause of the problem. Attribute instances are probably created once per decorated method and reused for every call. After the first request stores its domain service in `_domainService`, later requests skip the lookup and validate against that first service's headers. If a different user makes a later request, it is checked with stale credentials, so the authorization outcome depends on who called first. Writing to the field from a shared instance also means concurrent requests race on it.

My plan is to stop writing to the field inside IsAuthorized and resolve a local `domainService` on every call. When an authorization context exists, I take the service from it. When there is no context, I use `_domainService`, which the public `Authorize(LjEtlLojaCfSatXmlDomainService domainService = null)` overload probably sets before calling IsAuthorized without a context. That overload's body still needs a look to confirm. The header choice stays the same: the domain service's Headers when one was found, otherwise `ServiceHelper.GetHttpHeaders()`. The authorization type and the resource string passed to ValidateAuthorization stay unchanged in all four classes. I considered other fixes: clearing the field after each check, or locking around it. Both keep mutable shared state for no benefit, and clearing would still race between requests. A local variable per call is simpler and leaves the explicit-service path working.

There is one edge case. If a context is present but GetService returns null, the new code goes straight to `ServiceHelper.GetHttpHeaders()`. It does not fall back to `_domainService`. Before, a previously stored field would have been used in that case, so behaviour changes there. For a pipeline-supplied context, current-request headers are the more correct source, and I am accepting that change. With a null context and a null field, the result is the HTTP headers, the same as before.

The same edit applies to all four classes, because they share the same template and all carry the flaw. Fixing only one would leave the other operations exposed. No other file needs to change, as long as nothing else relies on IsAuthorized filling `_domainService` as a side effect. I should search for other readers of that field before assuming so.

Tests should check the following cases:
- One attribute instance evaluated twice, with two contexts whose domain services carry different headers: each call must validate with its own headers, not the first one's.
- A null context with the field set through Authorize(service): that service's headers are used.
- A null context and no service: `ServiceHelper.GetHttpHeaders()` is used.
- A context that yields no domain service: the HTTP headers are used.

Each case should be checked for Query, Insert, Update and Delete.